After a request fails, for example because the reply carries no result, the HTTP client object cannot be used to try again. Calling Start a second time on the same instance goes wrong under current .NET, so callers must throw the object away and build a new one. A second request on the same object should simply work: after a failure, setting a new send string and starting again should reach runstep 0 and return the new reply. The object should still end a stuck worker in a bounded time.

UnitySocketHttp.Stop waits up to 20 × 50 ms for the worker to reach runstep 0. If it does not, it calls WorkerThread.Abort. After a failed request the worker sits at an error runstep such as 9999994, which is not 0, so that branch runs. On modern .NET, Thread.Abort is not supported and throws. Start probably goes through Stop, so a retry dies there and never sends a new request.

I will replace the abort with WorkerThread.Join(1000). That gives the worker one more bounded second to end. WorkerThread is still cleared afterwards, and the field resets still come after the wait. A cooperative cancel flag checked inside the worker loop would be cleaner, but it touches the loop itself. Since .NET cannot force-kill the thread anyway, a bounded join is the honest minimum. The catch is that a worker still alive after that second is left running on its own. On the error path it has probably already left its loop, so the join should return quickly. The Stop doc comment has to stop promising an abort.

The F7 test should pin the retry. The Responder answers "result=ok" when the line contains "again". After the first failure, the test sets httpsendstr to "again", calls Start again, and expects runstep 0, httprecvlen 6, and a reply ending in "result=ok". I'm also tightening the socket keepalive test. It now waits until the client's opcode 2 handler has fired, then checks the handshake count, the server's opcode 2 count and the counter together.